When a user signs out, or the server reports "Token Not found.", the local sign-out clears the Configuration rows but leaves the signed-in user's owned-product records on the device. The next person to use the device can then see a library that isn't theirs. Signing out should also remove those product records.

Today both sign-out paths do the same thing. They read the Token row from Configuration, call Database.DeleteAll<Configuration>(), delete the token record, drop the cookie and write back only the language. That is a normal sign-out and the local fallback for "Token Not found." Nothing touches MyProduct, so the previous account's ownership data survives the sign-out. I'll add Database.DeleteAll<MyProduct>() next to the Configuration wipe in both branches and update the summary comment to say so. I'm putting it in each branch rather than factoring out a helper, because the two paths already duplicate the clearing code and this keeps the change small.

Downloaded book content (Item, BookContent, ChapterModel, ParaContent, BookImageUrl) is a separate concern. It probably stays tied to DeleteBook, and I'm not clearing it here. The database setup now creates those tables, each with just the column DeleteBook's SQL names. A test should seed MyProduct rows, run each sign-out outcome, including "Token Not found.", and assert that MyProduct is empty, Configuration holds only the language, and the cookie is gone.